The MeshViz single-value mesh fields (irregular 1D mesh, polar 2D grid, quadrangle 2D mesh, parallel Cartesian 3D grid and the others) give no common way to read the mesh a field holds. Internal code that has one of these fields only as its shared base type has to know the concrete field class before it can reach `Value`. These wrappers should each expose their held mesh through the shared base type. Their equality and copy calls into the native layer should also resolve to the native types and entry points without any doubt about which one is meant. Nothing that works today should change.

Right now `PoSFIrregularMesh1D` has three pieces that touch native code. `Equals` calls `PoSFIrregularMesh1D_csoiveq` and treats a nonzero result as equal. `CopyFrom` calls `PoSFIrregularMesh1D_cocxxz`. The pointer-adopting constructor wraps the incoming `IntPtr` as a `PoSFIrregularMesh1D*`. All of these use unqualified names. Inside `IXLAVIK.MeshViz.Fields`, the name `PoSFIrregularMesh1D` is the managed class itself, so the pointer casts name the wrapper rather than the native struct of the same spelling. The native functions are likewise found by ordinary lookup rather than by their declaring class. I want every native type and entry point written as `global::PoSFIrregularMesh1D` and `global::Module1.…`, so the compiler can only bind to the native side. I am also moving the `using` directives inside the namespace block so this file follows the same layout as the sibling field files I am touching.

The other need is reading the mesh generically. I am adding an `internal override GetMeshValue()` that returns `Value` as an `IXLAVIK.MeshViz.Data.PbMesh`. The `override` keyword means the shared base class has to declare a matching internal member, and that still needs a look. I considered having callers test the concrete type and read `Value` themselves, but that spreads a type switch across every caller, and each new mesh field would have to be added to it. A virtual on the base keeps that knowledge in each field class. Returning `Value` directly also keeps whatever the existing getter does, including its behavior when the field is empty, so I add no null handling of my own.

This cannot be done in this file alone. `PoSFPolarGrid2D`, `PoSFQuadrangleMesh2D` and `PoSFParalCartesianGrid3D` get the same override and the same `global::` qualification. Any other single-value mesh field that derives from the same base needs the override too, or it will probably fail to compile once the base member is abstract. I will also check that `Module1` really declares each `_csoiveq`/`_cocxxz` entry point these files now call through it. The null check in `CopyFrom`, the type check in `Equals` and the `GC.KeepAlive` calls stay exactly as they are.

A test should set a known mesh on each concrete field and read it back through the base type. The object returned should match what `Value` returns. Separately, it should confirm that `Equals` on two fields holding the same mesh is still true, that `CopyFrom` still copies, and that `CopyFrom(null)` still throws `ArgumentNullException`. A field created from an existing native pointer should also report its mesh correctly, since that constructor now casts through the global native type.